The key-category picker dialog (frmKeyCat) is used well beyond stock screens. The stock statement forms and the coupon screens all open it from their key filter buttons. Yet it is still addressed as part of the Stock area, which ties unrelated screens to that folder's namespace. The form is being made a shared presentation-layer form under ALTENIX.PL. Every screen that opens it for keys 1 to 5 has to keep compiling and behave exactly as before. The dialog should open with the right category list and title, and the user's selection should still filter the screen.

In this stock statement form, each of btnKey1_Click through btnKey5_Click follows the same steps. It creates a Stock.frmKeyCat and fills the grid on the static get_key instance from str1.get_key_cat with the key number as a string. It appends the key's display name to lblTable.Text from str1.get_key_name().Rows[0][n], where n runs 0 to 4, and sets keyNo and querey = true. It then shows the dialog modally and reads frmKey.select in a try block afterwards. Because the file sits in namespace ALTENIX.PL.StockStatment, the name Stock.frmKeyCat resolves to ALTENIX.PL.Stock.frmKeyCat.

The need comes from relocating the picker to ALTENIX.PL so it is a shared form rather than a stock-specific one. Once it lives there, every Stock.frmKeyCat reference breaks. That covers the five handlers here, the coupon folder's handlers and the other statement forms, which all repeat the same block. So the fix in this file is purely a retargeting of the type name. None of the handler logic changes.

I could drop the qualifier altogether. Inside ALTENIX.PL.StockStatment, a bare frmKeyCat probably resolves through the enclosing ALTENIX.PL namespace. I could also add a using directive or alias. I prefer writing ALTENIX.PL.frmKeyCat in full. It keeps the existing qualified style of these handlers and makes each reference unambiguous if another frmKeyCat type still exists under Stock during the transition. It also lets the same text work identically in ALTENIX.PL.CoponFolder and the other statement forms, so every caller can be updated the same way. It is more verbose, but the edit is mechanical and easy to check.

Behaviour must stay identical. The static get_key accessor is still used for setup while the local instance is the one shown and whose select is read afterwards. That only works if get_key is probably assigned to the newest instance in the form's constructor, so the relocated form has to keep that pattern. It also has to keep dataGridView1, lblTable, keyNo, querey and select accessible to other namespaces. The column indexes 0 to 4 for keys 1 to 5 stay as they are. So does the existing += on lblTable.Text, and the swallowing of exceptions after the dialog closes. I am not touching any of that here.

Beyond this file, the picker's own code-behind and designer partial class need their namespace declarations to agree, or the partial classes split. Its resource file probably needs to follow. The project file entries and any other caller across the solution also need updating. A search for "Stock.frmKeyCat" should come back empty afterwards. I still need to check whether anything refers to the form through reflection, settings or resource names that embed the old namespace.

For verification, a clean build is the first gate, since a missed reference fails to compile. Beyond that, each of the five key buttons on this form should open the picker showing the categories for its own key number, with the label ending in the matching key name. Choosing a row should still update the screen's filter, and cancelling should leave the previous filter untouched. The same checks apply on the coupon screen and the other statement forms that share the dialog.